The bank-transfer deposit history still checks deposit status against the old DepositStatus member names Approve, NotApproved and Pending. The shared status enum now uses Accept, Reject and Waiting, so this code no longer lines up with it. The status text and the IsReject, IsAccept and IsWaiting flags should keep working against the renamed values.

The deposit history item turns its Status into a translated label. Approve maps to "BankTransferHistory_DepositStatus_Approve", NotApproved to the NotApproved key and Pending to the Pending key. IsReject, IsAccept and IsWaiting compare Status against those same three members. The status enums are being moved to new names across the client: the game view models are switching from PlayStatus.Pending to InProgress, and from Lost and Completed to Lose and Win. DepositStatus is probably renamed the same way, to Accept, Reject and Waiting. If so, this file stops compiling until it follows.

I'll only swap the enum members: Approve becomes Accept, NotApproved becomes Reject, and Pending becomes Waiting. The translation keys stay exactly as they are, so the visible text does not change and no resource files need editing. The negated properties such as IsNotReject are built on the positive ones, so they need no change. I still need to check other uses of DepositStatus elsewhere, including XAML bindings and any converters. A test should confirm that each of the three statuses gives the right translation key and that exactly one of the Is* flags is true.